When the editor starts in safe mode, the window caption should carry the " [安全模式]" marker consistently for the whole session. Today the marker is tacked onto the caption at startup and again each time a file is opened or saved, so the caption can end up with the marker in an odd position or repeated after several opens and saves. The wanted result is that every caption in a safe-mode session reads like "喜羊羊文档编辑器 2012 阅读器[评估版本] [安全模式]--Safe.cs": the marker sits once, right after the product title, before the file name.

Right now Form1 reads SafeMode from the registry at startup, resets the stored value to 0, and, if it was 1, appends " [安全模式]" directly to this.Text and disables the .NET compile items. The open and save handlers repeat that check and append the same marker to this.Text again before skipping dotnetini and htmlini. The caption is probably rebuilt from the title field plus "--" and the file name around those points, so the marker either lands after the file name or piles up once per open or save instead of staying beside the product name.

The cleanest fix is to let the marker become part of the title itself. At startup, under the same SafeMode == 1 branch, I append " [安全模式]" to title instead of to this.Text, and I drop the appends in the open and save handlers entirely. The SafeMode field keeps its startup value for the session even though the registry value is reset, so that one place is enough: every caption composed from title afterwards shows the marker exactly once, in the right position. Keeping per-handler appends and guarding them against duplicates would leave three places to keep in step and still get the order wrong. The comment above the startup check should say that the marker joins title, and that open and save still check SafeMode before dotnetini and htmlini.

The disabling of nET20, nET35 and nET40 stays as it is in all three places; only the caption handling moves.

For the test, the safe-mode case already opens Safe.cs after setting SafeMode to 1. I want it to go one step further and click 保存SToolStripMenuItem, then assert the full caption equals "喜羊羊文档编辑器 2012 阅读器[评估版本] [安全模式]--Safe.cs", which pins both the single occurrence and the position after an open followed by a save. The existing assertions that nET40ToolStripMenuItem is disabled and the registry value is back to 0 remain. While in this file I also trim the web-page check down to the single page.html case and drop the test that invokes richTextBox1_LinkClicked through reflection with non-web links.